The code that turns ini sections into Revit add-in manifest entries is hard to read. Its local variables have meaningless names like text, str, str2, str3, assemblyLocation2, guid2 and vendorId2, so it is hard to tell which ini key ends up in which part of an application or command entry. I want the external application and external command handling to use clear, consistent names that match what each value means. Behaviour must not change: the same ini input should give exactly the same manifest as today.

Two branches in this method build manifest entries. When the section is an external application with EAClassName and EAAssembly, it reads values into text, assemblyLocation, guid, str and vendorId and passes them to a new RevitAddInApplication. When the section is ExternalCommands with ECClassName, ECAssembly and ECName, it reads values into str2, assemblyLocation2, guid2, str3 and vendorId2, creates a RevitAddInCommand, and sets its Text to str2. The numbered suffixes and generic names hide what each value is for. The suffixes are not needed to avoid clashing with the first branch's names.

Each branch is its own block, so C# lets both blocks use the same local names. I will name things after the role they play: name and fullClassName in the application branch, and text, assemblyLocation, guid, fullClassName and vendorId in the command branch. Giving both branches the same names makes them read alike, and text still fits the command case because the value goes into revitAddInCommand.Text. A helper that builds both entry types would be a bigger change than a readability fix needs. Before compiling, I still need to check that nothing in an enclosing scope of this method already declares these names, because that would be a compile error. In the application branch, name is read from EAAssembly, the same key as assemblyLocation. I am leaving which keys are read exactly as they are. That mapping may deserve its own look later.

This is a rename only. Every constructor call gets the same values in the same order as before, so a test should feed a sample ini with both section types and check that the manifest output has not changed.